The update check now asks at launcher start, so tests that start the launcher meet an unanswered prompt. Tests should start as a user who has turned the check off. The options test must still prove that the "Check for updates" setting survives a restart.

Today AutoCloseUpdatesAndFilePathsAreKept ticks auto-close, unticks the update check and the file-path box, restarts, and asserts that the update check is unchecked. Now the shared cleanup turns the update setting off before each test, like a user who disabled it, so that starting the launcher asks nothing. After that, unticking the check changes nothing. The test would pass even if the setting were never saved. So I tick it instead. That leaves a change the restart has to keep, and the assertion then expects it checked alongside auto-close, with the file path unchecked.

Ticking it means the next start probably puts up the update offer and then the reminder about turning notifications off. I queue Answer("No", "OK") before Restart so both boxes are dismissed, matching how the web tests answer the same pair. The test should pin down that all three settings come back exactly as left.